Tidy up a few comments and one redundant expression in the map form's code. Some explanatory comments are too long for one line and hard to read, one is ambiguous ("Count + 1 may be one"), and the marker tooltip applies a pointless null fallback to a number's text. Behaviour must not change. The goal is easier reading and review.

In aggiungiPunto the new point's number starts at listView1.Items.Count + 1 and is bumped while an item already has that text. The comment above it ends "Count + 1 may be one", which leaves the reader guessing what "one" refers to. I'll reword it to say that after a delete Count + 1 may already be taken, and split it over two lines. The tooltip sets ToolTipText to numero.ToString() ?? "". Calling ToString on an int never returns null, so the fallback does nothing and only suggests a null case that cannot happen. Dropping it leaves the tooltip text exactly the same.

The other two comments get the same treatment. The one about showing the file dialog only at start, guarded by !Debugger.IsAttached and points == null, gets clearer wording: it runs before points is made, and later buttonOpenFolder clears the name to open the dialog. The comment about the timer's Elapsed updating the progress bar on the UI thread just gets wrapped. None of this touches logic, conditions or control flow, so no other code needs to change. No new test is needed beyond checking that the build still compiles and that adding points still gives unique numbers in the tooltip.